The JP lifecycle (lcm) check misses entries in a cumulative jp-regional-index.xml when its content blocks name their module with a namespace-prefixed attribute (jp:param="m1") rather than a plain param. In that case none of the doc-content entries are read. A reference present in an earlier sequence but dropped from the current one, such as d in 0000 but not in 0001, then goes unreported. Both attribute forms should be read, and only the dropped entry should be reported as missing from the current sequence.

When the index file is jp-regional-index.xml, the JP extension picks its document nodes with the XPath //jp:content-block[substring(@param,1,1)='m']/jp:doc-content. The same query appears in two places: one works from strCurrentIndexFile, the other from strIndexFile. The predicate tests only the unprefixed param attribute. A content block written as jp:param="m1" therefore fails the filter and yields no doc-content nodes. For the lifecycle comparison across sequences this means the earlier sequence's entries are never gathered, so a missing reference is never flagged. It also means the current ones are never checked.

The narrow fix is to let the predicate accept either attribute by using substring(@param|@jp:param,1,1). substring converts the union to a string, and for a node-set that string is the value of the first node in document order. In practice a block carries one form or the other, so the test sees whichever is present. I prefer this to adding a second query or normalising the document first, because it keeps a single selection and leaves the existing unprefixed behaviour as it is. Both call sites have to change together. Otherwise the current-sequence and earlier-sequence sides would see different sets of nodes and produce false "missing" findings. The jp prefix in the predicate resolves through nsmgr, which already serves the jp:content-block step in the same query.

The test builds two sequences with prefixed jp:param="m1" blocks: 0000 holds a and d, and 0001 holds only a. It runs the lcm rule against 0001 with 0000 as the initial sequence. It should assert that the only finding is d reported as missing from the current sequence, and that a, repeated unchanged, produces nothing.